Reading an address-book entry key from its data machine id and sequence number gives the wrong table for most records. A contact, for example, comes back keyed as a company. The key should match the record's actual type, so callers open the right kind of entry.

Right now the record-type checks in the key lookup are inverted. Any Record_Type that differs from MXTAGINDIVIDUALENTRY is sent to TABLECOMPANY, so contacts, event records and everything else end up as companies. The second test uses "differs from MXTAGCONTACT", which is also backwards. The event test joins TYPEEVENTCONTACT and TYPEEVENTSPONSOR with a logical and, and one value can never equal both. So TABLEEXTERNALACCTENTRY is unreachable.

I'll turn each test into a positive equality check. Company and individual will compare against the Resources.EntryType_Company and Resources.EntryType_Individual strings, so the tags come from the same place the data uses. The event test becomes an or, so either event type maps to the external table. Record types that match none of these fall through to the later branches. A contact probably gets TABLECONTACT there, but I still need to check that. The test should store an Account row whose Record_Type is the contact entry type, read its key through ReadAbEntryKeyFromIds, and assert that the key is for TABLECONTACT rather than for a company.